Once logged in, the main window shows the first category's items and the first item's fields, and then it stops responding to the user. Choosing another category does not change the item list. Choosing another item does not change the detail panel. Save does not store edits, and Delete Category does nothing. The window needs to be browsable: a chosen category lists its items, a chosen item shows its fields, and Save stores the edited detail. Save must keep the current rule that invalid values are refused with a message and nothing is stored. Deleting a category must ask for confirmation first.

Right now the login flow calls SetCurrentCategoryIndex(0) and then builds the view inline. It reads the current category and loads its items; "CAT_0" loads all items. It sets the total, toggles the delete-category button, appends items to the list with sorting off, selects the first item and calls DoShowItemDetail. Nothing attaches to the category list, the item list, the save button or the delete button, so that first view is the only one the window ever builds.

To rebuild the list when the category changes, I move that block unchanged into its own method, ShowCategoryItems, and call it at startup and from the category handler. One side effect needs stating. The early returns used to leave the login thread before the window ran. Inside the method they only leave the helper, so with no current category, or no item after sorting, setup now continues and the window still appears. I think that is acceptable.

The screen gets SetBrowseHandlers to wire the four handlers. I call it after the first view is built instead of in the form's setup. If the handlers were attached earlier, SetCurrentCategoryIndex(0) and SetCurrentItemIndex(0) would fire them during startup and build the view twice. A second re-entry problem remains. ShowCategoryItems selects an item itself, which raises the item list's SelectedIndexChanged. A _listing flag set around the rebuild in CategoryChanged makes ItemChanged ignore that event. CategoryChanged clears the items and the detail panel before it relists. ItemChanged clears the detail panel and shows the chosen item, if there is one.

Save reads the panel through a new DetailFields on the screen. First it runs every non-null value through Validation.FieldValidation; the first exception shows its message and nothing is stored. A null value means a stored photo whose picture was not replaced, so it is skipped. Rows whose Id equals the item id stand for the item itself. A non-photo row sets the name; a photo row with content sets the icon, inserting the image if it has no id and updating it otherwise. A row with an empty id is a new field and gets the item id and the next Idx after the largest stored one. Any other row updates its stored field only when the value differs. The item is then updated, and CategoryChanged relists. Relisting loses the selection, so I need a SetCurrentItemIndex overload that takes an id. Because _listing is false by then, that reselection goes through ItemChanged and redraws the detail.

Delete refuses index 0, the "All" entry. It picks the confirm text by whether the category still has items and proceeds only on OK. CategoryDao.DeleteCategory probably removes the items as well; that needs a check. I select index 0 before removing the list entry, so the relist to All happens while the removed category is no longer the selection. The screen also needs CleanItems, CleanItemDetail, RemoveCategory and a btnSave.

The tests need to cover the following. Choosing a category lists exactly its items and sets the total label. Choosing an item fills the detail panel with its rows. Save stores changed values and new fields and reselects the same item, and an invalid value leaves the store untouched. Deleting a category after confirmation removes it and its items and returns to All.